When dictation targets a focused control, the cached element often lacks the TextEdit pattern, so asking it for an edit pattern fails and forces extra cross-process calls. Also, if the search for the real keyboard-focused descendant throws, the original element leaks. Both should be fixed.

The cacheFocused request currently caches LegacyIAccessible and Value, and the comment above it ties it to GetCachedPattern. TextEdit is missing from that list. So a focused element fetched through this request has no cached TextEdit pattern to hand back, even when the control supports it. The new test wants createEditPattern and createValuePattern to both return non-null on a focused edit. I add the TextEdit pattern to the same cache request rather than fetching it live each time. That keeps one round trip and matches how Value is already handled.

Separately, when orig is not the keyboard focus, I call FindFirstBuildCache over the subtree. Any COM exception there escapes, and orig is never disposed. The null-child path deliberately keeps orig undisposed, so I can't dispose unconditionally. I wrap only the find call, dispose orig in the catch, and rethrow so callers still see the failure. The view model Dispose methods now also dispose their session, which is related cleanup elsewhere.